Series episodes load under the wrong season. Season 1 shows what belongs to season 2, season 5 shows nothing, and a season numbered 0 picks up season 1's episodes. Each season should list its own episodes, the ones listed under its number, so browsing a series is correct.

Right now the switch on seasonE.SeasonNumber maps each number one below its property: 0 reads Episodes.Season1, 1 reads Season2, and so on up to 4 reading Season5. Anything outside 0 to 4 leaves episodes null, and that season is skipped. The season numbers coming back look 1-based, with season 1 matching the episodes listed under "1". So every season is shifted by one, and the last season falls through to null. I'll align the cases so SeasonNumber n reads Season{n}, for 1 through 5. A season 0 then stays null and is skipped, as do numbers above 5. I'll fix the comment so it states the mapping correctly.

The Season1 to Season5 properties probably need a look too. Their JSON binding should map Season1 to key "1" and not "0", or the fix just moves the bug. The code that follows likely copes with null episodes already. A test should feed seasons 1 and 5 and check each gets its own episodes, and check that a season 0 or 6 is skipped.